The interpreter misbehaves in three ways. Under a host culture that writes decimals with a comma, such as Swedish, arithmetic on numbers like 3.5 goes wrong, because program numbers always use a dot. Results should read and print the same on every machine, so `3.5 + 1` gives 4.5. Evaluating `0 / 0` raises no error, while `1 / 0` reports "division by zero at line …, column …". Both should report it. A source file that ends inside an unterminated string literal should give a clear syntax error ("end of file inside a string on line …, column …"), just as a newline inside a string already does.

Today every number conversion in the interpreter follows the current thread culture. The arithmetic path calls `double.Parse` on each operand's content and writes the result back with `ToString()`. `IsTrue` does the same round trip. Under sv-SE, "3.5" does not parse as 3.5, and a result such as 4.5 would be written as "4,5" rather than with the dot that program numbers use. Program text always uses a dot, so I want every parse and format here to use `CultureInfo.InvariantCulture`. That covers both operands, both result branches (including the `(int)` cast branch), the `double` overload of `IsTrue`, and the `Value` overload that parses non-string content. Other files that parse or format numbers probably need the same check.

The division check currently looks at `Double.IsInfinity(op_result)`. That catches 1/0 but not 0/0, which yields NaN. Adding a NaN test would work, but the real condition is a zero divisor, so I'll test `d2 == 0.0` directly. One side effect: a finite division that overflows to infinity will no longer be flagged. I accept that, because the message says "division by zero" and that case isn't one.

In the tokenizer's string loop, a newline raises a SyntaxError, but end of input (c == -1) has no case. It probably gets treated as an ordinary character, so the loop may never end or may produce garbage instead of a clean error. I'll add a branch beside the newline check with the same line/column wording.

Tests should cover three things. First, under sv-SE, `3.5 + 1` must give DOUBLE:4.5 and `(1 - 3) * 1.5` must give DOUBLE:-3. Second, `x = "ab` at end of file must report line 1, column 8. Third, `0 / 0` must produce the same division-by-zero message as `1 / 0`.